The undo handlers in the business-object proxies hold the previous field value in temporaries with meaningless, numbered names. Depending on the class they are called current0, tmp3 or temp5. In the LinearReserve undo switch there are six of them, current0 through current5, one per property case, and the same pattern appears in the Table and Fiducial objects. A reader can't tell which temporary holds which field without counting cases. We want each temporary named after the field it saves, so the swap in every case reads on its own. Undo behaviour must stay exactly the same.

In the LinearReserve undo method, each property case does the same three things. It logs the current field and the incoming value under the "Undo" category. It boxes the current field into an object local, then unboxes the incoming value into the field with the field's own type (bool for ComponentIsFixed, int for ID, CycleTime and HeadWaitTime, double for OffsetX and OffsetY). Finally it writes the saved old value back into value, so the caller gets the value to use for redo. The locals that hold the old value are called current0 through current5, numbered by position in the switch.

The numbers carry no meaning. The other business objects follow the same pattern under different names (tmp0…tmp4 in Table, temp1…temp5 in Fiducial), so the same idea is spelled three ways across the proxies. I want one rule: each local takes the field's name without the leading underscore. That gives fieldComponentIsFixed, fieldID, fieldCycleTime, fieldHeadWaitTime, fieldOffsetX and fieldOffsetY. Each swap then says what it saves.

I could pull the swap into a shared generic helper, but I'm not doing that here. The cases differ in the unboxing type, and in Fiducial the reference-typed case also updates a coupler's OID. A helper would change structure across many files, while renaming changes nothing about behaviour. Name collisions are not a problem either. Each case declares its local inside the same switch block, and field-derived names are distinct within a class because the fields themselves are distinct. They also don't clash with the underscored backing fields.

Semantics have to stay put. The boxing into object, the exact unboxing casts and the final assignment back to value all remain as they are. So do the existing comment about the boxed type needing to match exactly and the log message text. The unboxing still throws if value is null or a boxed value of another type, and that stays true after the rename. The default branch is untouched. The same rename goes into the Table and Fiducial undo methods, and probably into the other generated proxies that share this shape, which still need a look so the convention ends up uniform.

Since this is a pure rename, the tests that matter are the existing undo round-trip ones, and they should pass unchanged. For each LinearReserve property, set a new value, undo, and check two things: the field holds the recorded value, and value now holds the prior field value. Running undo twice should restore the original state. A test passing a wrongly typed boxed value should still expect the same cast failure as before.